In LinearRangeAxis, the column path asks the root workbook whether pinned rows are available when it should ask about pinned columns. Both the column and row paths also fail when no root workbook can be resolved. Column handling for pinned panes should follow the pinned-column setting, and a missing workbook should simply skip the pinned logic.

In both methods I take the sheet view's RalraNo. If it is non-null, I assign GetRootWorkbook() to view and call a method on the result straight away. The first block then uses GetPinnedIndexesAfterFrozen(false) and binary-searches columns, but it gates on IsPinnedRowAvailable(). That looks like a copy of the row block below. Column pinning is therefore controlled by the row setting, and the right check is IsPinnedColumnAvailable(). Separately, GetRootWorkbook() can probably return null, for example for a sheet that is not yet attached. Calling through it then throws a NullReferenceException instead of falling back to the normal path.

I keep the assign-in-condition form and add a `!= null` check before the call, so that a null workbook skips the pinned branch just as a null RalraNo does. I fix both blocks the same way. Tests should cover pinned columns enabled with pinned rows disabled, the reverse, and a null root workbook.